Saves, deletes and status updates in the report service (reports, report templates, template roles) and in related user and message data access do not persist. Each runs inside a DBTransactionScope that is disposed without being marked complete. The work is therefore probably rolled back, and callers still see success or true. These operations need to commit whenever they finish normally.

Each report service method opens a DBTransactionScope in a using block. It builds the entity, serializes the dto into Value with JsonConvert and calls ReportDao.Save, ReportTemplateDao.Save or TemplateRoleDao.Save. The bulk delete path calls Delete on ReportDao, ReportTemplateDao and TemplateRoleDao and then returns true. Nothing marks the scope as complete. If DBTransactionScope behaves like TransactionScope, and it probably does though I should check its Dispose, the scope rolls back on dispose and every write is discarded. The fix is to call tr.Complete() as the last statement inside each using block, after the DAO calls and before any return. Putting it there means an exception thrown by Save or Delete skips Complete and still rolls back.

The same fault exists in the user and message code and in the status-update DAOs, whose bodies are a single return of Execute(...) > 0 with no completion. For those I capture the result in a local, call Complete, then return it. I also need to search the rest of the project for any other DBTransactionScope without Complete. Tests should save, then read back through a new connection and find the row. They should also check that an exception during Save leaves nothing written, and that an update on a missing Id still returns false.